RoundMinutes gives a wrong result when the seconds push the time into the next hour. For example, 10:59:45 rounded up to a 15-minute interval should be 11:00:00, but the result comes out later than that. Rounding near the end of an hour needs to be correct.

RoundMinutes begins by passing dt through RoundSeconds, which rounds to the nearest minute. It then takes actualMinutes from the original dt, but strips minutes from the rounded value. With 10:59:45, the rounded value is 11:00, so tmp drops back to 11:00. Meanwhile actualMinutes is still 59, and the interval arithmetic is applied to the wrong hour. Rounding up then probably lands at 12:00 instead of 11:00. The cause is that the seconds carry into the next hour while the minute count does not.

I will stop pre-rounding the seconds. I will truncate dt straight back to the top of its own hour using tmp.Date.AddHours(tmp.Hour), which also drops seconds and sub-second parts. That way the base hour and actualMinutes both come from the same instant. The MinValue/MaxValue guard now applies to dt directly. I'll add a test for 10:59:45 with a 15-minute interval rounding up to 11:00:00. The existing 10:07 cases, which expect 10:15 and 10:00, should pass unchanged.